The main window's menu bar currently offers only the "Sistema" menu with "Salir". Users cannot reach the expense-reimbursement and petty-cash replenishment form from the application shell. Add a "Cuentas por pagar" menu next to "Sistema" with three entries. The first is "Reposiciones de gastos y caja chica", which opens the form normally. The second is "Reposiciones incompletas", which opens it on the incomplete replenishments. The third is "Reposiciones por aprobar", which opens it on those awaiting approval. The point is that accounts-payable staff can start these workflows directly, the same way other child windows are opened.

Today the designer part of the main form builds a `menuStrip1` whose only top-level item is `Mnu_Sistema`. Its single child, `Mnu_Salir`, is wired to `Mnu_Salir_Click`, which just calls `Close()`. The window also hosts `_Ctrl_Buscar1` and a status bar with several panels. Nothing in the menu points at accounts-payable functionality, so `Frm_ReposicionCxP` is unreachable from the shell.

I want a second top-level menu, `Mnu_CuentasPorPagar`, placed after `Mnu_Sistema` in the menu strip's item range. Under it go three items: `Mnu_Frm_ReposicionCxP`, `Mnu_Frm_ReposicionCxP_Incompletas` and `Mnu_Frm_ReposicionCxP_PorAprobar`. The naming follows the existing `Mnu_` prefix convention, with `Frm_` echoing the form each one opens. Each item needs a field declaration, instantiation in `InitializeComponent` next to the other menu items, a Name, a Text, and a Click handler attached. I'll keep the same layout and comment style the designer already uses for `Mnu_Sistema` and `Mnu_Salir`, so the form stays editable in the designer.

On the code-behind side, each handler goes through the existing `_Mtd_AbrirHijo` helper instead of calling `new` and `Show()` directly. That keeps MDI-child handling consistent with whatever that helper already does, which probably includes parenting and duplicate-window checks; I should confirm its exact behaviour. The plain entry uses the parameterless `Frm_ReposicionCxP` constructor. The "incompletas" entry passes 1 and the "por aprobar" entry passes 0. I'll group the three handlers in a `CuentasPorPagar` region so later accounts-payable menu code has a home.

The integer argument is a weak spot. I need to check that `Frm_ReposicionCxP` really has an int constructor and that 1 and 0 mean incomplete and pending-approval respectively in its logic. An enum would read better, but the form's constructor signature decides that, and changing it is outside this menu work. I'll keep the literals and verify the mapping against the form.

There are a few edge cases. Opening the same form twice from different entries could produce two instances, or one could be refused, depending on `_Mtd_AbrirHijo`; worth a look. Dispose needs no change, since the menu items are owned by the menu strip. If the application gates menus by user permission, probably by item Name, the new names may need registering wherever that mapping lives. I'll check that before assuming the items are visible to everyone.

For testing, I'd confirm that the menu strip shows "Sistema" followed by "Cuentas por pagar". The new menu should hold exactly the three captions in order. Each click should open `Frm_ReposicionCxP` as a child with the right mode: default, 1 (incomplete) and 0 (awaiting approval). "Salir" should still close the window.